The microphone device enumeration in MicrophoneCaptureService builds its list with unnamed tuple elements. The debug log then reads them as Item1/Item2, which is hard to follow. The code should use the Number and Name element names that the method's return type already declares, so it reads clearly and stays consistent.

GetAvailableDevices is declared to return IReadOnlyList<(int Number, string Name)>. Inside it, the local list is created as List<(int, string)>, so the elements have no names. The AppLog.Debug call that summarizes the enumerated devices therefore has to format each entry with d.Item1 and d.Item2. The returned list still converts to the named return type, because tuple element names are not part of the runtime type. Nothing is broken, but the log line is opaque, and the names drift from the interface's own wording.

The smallest fix is to declare the local as List<(int Number, string Name)> and switch the log lambda to d.Number and d.Name. I could keep Item1/Item2 and only rename in the signature, but that leaves the confusing access in place. A dedicated record type would be heavier than this needs. Behavior does not change: same entries, same order, same log text. A test, if any, only needs to confirm that the device list and the log format are unchanged.